The server-to-client reply packet classes for floor end, lobby return, currency info and resurrection do not say which protocol code they belong to. Code that registers or dispatches these replies has to look up the matching HS_C_Protocol value on its own, and the two can drift apart. Each reply class should carry its own message code.

Right now classes such as PKT_HS2C_END_FLOOR, PKT_HS2C_RETURN_LOBBY, PKT_HS2C_CURRENT_MONEY and PKT_HS2C_RESURRECTION only hold their Result enums, fields and serialization logic. Nothing ties a class to its HS_C_Protocol entry, so any handler that maps a received code to a packet type has to repeat that pairing by hand. I plan to put a public const ushort in each class, set to a cast of the matching HS_C_Protocol member rather than to a literal number. That way, if the enum is renumbered, the constant follows it. A const also needs no instance and works in switch case labels, which an instance property or a separate lookup dictionary would not give me.

The constant adds nothing to Serialize or to any reading constructor, so the byte layout stays the same. The field-width note on CURRENT_MONEY is not affected. The same addition is made across the other HS2C packet files: shop, instance world, package status and the new mail lists. A test should check that each constant equals its enum cast and that the serialized bytes are unchanged.